When the configured log file can't be opened, the host warns and says it will continue with console logging only. That promise breaks if a verbose flag appears only in the battlefield or serve arguments. The later re-apply at Debug level goes back to the original logging settings, file and all, and fails again instead of staying on the console. A bad log path combined with a sub-command verbose flag should still leave the host running, logging to the console.

Today, when the first LoggingBootstrap.Apply throws over the log file, the catch block retries with `logging with { File = null }`. That value is thrown away once the call returns. Later, when battlefield.Verbose or serve.Verbose is set and opts.Verbose is not, the code re-applies `cfg.Logging with { Level = GaltarexLogLevel.Debug }`. That rebuilds from the raw config, which still carries the unopenable file, so the downgrade is lost and the re-apply probably hits the same file error. This time nothing catches it.

The simplest fix is to assign the downgraded settings back to the local `logging`. Then both verbose re-applies derive from `logging` instead of `cfg.Logging`. A second try/catch around each re-apply would duplicate the fallback and print the warning twice, so I'm not doing that. Using `logging` also keeps any other start-up adjustments it may hold, beyond what cfg.Logging has. The sibling host program has the same pattern with GaltarexLogLevel.Verbose and needs the same edit. A test should point the config's log file under a regular temp file, so the directory can't exist, and run --serve with an unknown scenario plus --verbose. It should then assert exit code 1, the "continuing with console logging only." note, and the missing-scenario error on stderr. That shows the host got past the re-apply.